Several LINQ filters in the Views code compare nullable numeric columns against literals with explicit casts such as `(long?)1`. The casts are noisy, hurt readability and don't change the result. The downloaded-books category filters and similar queries should read plainly while returning exactly the same rows as today.

Each of the three category handlers clears `lvCategories` and then loads `sqliteDContext.Books` filtered on `Download_Status == (long?)1` plus a `Type` of 1, 2 or 3. The cast is redundant. `Download_Status` is probably a `long?`, and C# lifts the comparison and implicitly converts the int literal 1, so `Download_Status == 1` means the same thing. Rows where `Download_Status` is null still compare false, so null-status books stay excluded. The provider should translate the predicate to the same SQL, though that still needs a quick check. The `Type` comparisons and the reset of `ItemsSource` and `Items` stay as they are.

I could introduce a named constant for "downloaded", but that widens the scope. Dropping the cast is the smallest fix. The same cleanup applies to `languages_id` and `parent_id` filters in other files, and to a redundant `ToString()` before `Split`. A test should confirm each handler still returns only books with status 1 of the matching type, and that null statuses are not returned.